The code that serializes the mail user properties list builds its JSON through needless intermediates: a throwaway ExpandoObject, a discarded ToArray call, and a dynamic variable. It should be simplified so it is easier to read, and the JSON output must stay exactly the same.

Right now the block creates a dynamic mailActivities as a new ExpandoObject. It then calls RenrabexMailUserPropertiesList.ToArray() once and throws the result away, calls it again into arr, and reassigns mailActivities to arr before passing it to JsonConvert.SerializeObject. The ExpandoObject is never used. Because the dynamic variable ends up holding the MailItemApp4LegalData array, Json.NET sees the runtime array type either way. So passing RenrabexMailUserPropertiesList.ToArray() straight to SerializeObject produces the same bare JSON array, and an empty list still gives "[]", as the comment says. I keep the array form rather than serializing the list directly, just to be obviously equivalent.

The same dynamic/ExpandoObject pattern shows up in the attachment and activity serialization helpers and in a few pointless temporaries, so I simplify those together. A test should pin down that a populated list and an empty list both serialize to identical strings before and after the change.